The CALTAVIA module reports the system bar join d17932 as 0 when the bar is hidden, both in its initial feedback and when SYSTEMBARHIDE is pulsed. The panel expects d17932=1 so the hide state registers. Feedback and the tests should report d17932=1.

The module queues d17932=0 in two places. One is the LOCALFEEDBACKSTRING append in the SYSTEMBARHIDE branch. The other is a standalone SENDFEEDBACK at source line 350. The panel seems to treat d17932 as a momentary or latched "hide" join, not a state bit, so sending 0 never triggers the hide. d17922 (toggle) and d17931 (show) are both sent as 1, and d17932 should match them. I'll change both emissions to d17932=1 rather than inverting the panel's meaning, because the other two joins already follow the "1 means do it" convention.

The tests need the same fix. The one that sends "i=1" and waits for "s6= " expects the three system bar joins in order, so its expected d17932 becomes 1. The same goes for the test that sets SYSTEMBARTOGGLE, SYSTEMBARSHOW, SYSTEMBARHIDE and REQUESTVERSION and reads up to d10001=0. Ordering stays the same, so the tests should still pin down the full concatenated string.